When Revit shows a modal dialog while a design is queued, only the pane learns of it. The native hold the rest of the add-in tracks is not updated, and the service is never told. The hold state and the service's native-hold events should reflect an open Revit dialog, and drop it once Revit goes idle again. Then what blocks a pending update is visible everywhere it is reported.

Today the timer poll and OnSessionIdling each hand a dialog notice straight to ReportRevitDialogBlock. The timer runs every second because a dialog holds Revit's thread. OnSessionIdling clears the notice with null once the API thread returns and the notice had been raised. That only reaches the pane. CurrentNativeHold has a RevitDialog slot, but nothing fills it from these paths. So PublishNativeHold and ReportNativeHoldToService never see the dialog, and the service's native_hold events carry no dialog.

I'll route both call sites through one private helper. It still invokes ReportRevitDialogBlock, and it also copies CurrentNativeHold with RevitDialog set to the notice (or cleared with null), then publishes and reports that state. Keeping one path means the raise and the clear can't drift apart.

The timer callback runs on a threadpool thread, so publishing and reporting happen off Revit's thread. The read-modify-write of CurrentNativeHold can also race with other publishers. Both probably need a look.

A test should queue a design, raise a dialog, and wait for a native_hold event whose payload carries the dialog_id. After Revit goes idle, CurrentNativeHold.IsHeld should be false.